The packet type enumeration has been reworked. Its old upper-case, underscore-separated members no longer exist, and each type is now named after the message it carries. The friends screen still uses the old member names everywhere, so it no longer compiles. That breaks every scene that shares the build. The screen needs to move to the current naming and keep the same behaviour: friend list, gift and invite info and rewards, Facebook invites and friend adds, Facebook connect, and alert handling. It must send and recognise the same messages the server expects.

This scene, an override of Awake in a Scene_Base subclass, both sends packets and switches on incoming Packet.Type values. Every reference still uses the old enum members: GAME_FRIENDS_RESULT, FRIEND_GIFT_INFO_OK, FRIEND_GIFT_REWARD_OK, FRIEND_GIFT_CONSUME_OK, FRIEND_INVITE_INFO_OK, FRIEND_INVITE_REWARD_OK, FACEBOOK_FRIEND_INVITE_OK and ALERT on the receiving side. On the sending side it uses REQUEST_FRIEND_ADD, FRIEND_INVITE_INFO, FRIEND_INVITE_REWARD, FRIEND_GIFT_INFO, REQUEST_FRIEND_LIST, FRIEND_GIFT_REWARD, FACEBOOK_FRIEND_INVITE and QINV_CONNECT_FACEBOOK. The enum now names each type after its message class, so none of these resolve any more.

I can't do a mechanical case conversion, because several old names don't line up with the message they carried. I'm choosing each new member from the class the code already builds or reads. REQUEST_FRIEND_ADD wraps a FacebookFriendAdd, so it becomes FacebookFriendAdd. FRIEND_GIFT_CONSUME_OK is read as a FriendGiftResult, so it becomes FriendGiftResult. QINV_CONNECT_FACEBOOK carries ConnectFacebook, and REQUEST_FRIEND_LIST answers with GameFriendsResult, so the request becomes GameFriends. The *_OK handlers map to the matching *Result types, and ALERT becomes Alert, since that case reads an Alert. I'm not adding an alias layer that maps the old names onto the new ones. The other scenes, such as Scene_Game and the PD_Boss scene, are being moved to the new names directly, so a shim here would leave two vocabularies in the code.

There is one oddity I'm keeping as it is. The gift reward request sends a FriendInviteReward body under the gift reward type. The existing comment explains this: the two messages share the same fields and differ only in packet type. So the type becomes FriendGiftReward and the body class stays FriendInviteReward. Switching the body to a gift-named class would change what goes over the wire.

Three helpers don't build packets themselves: Request_Friend_InviteInfo, Request_Friend_GiftInfo and Request_Game_FriendList. They go through GameManager.Get().RequestList, which Scene_Base wires to RequestList_delegate. That delegate switches on the type to decide what body to append. I still need to check that its cases cover FriendInviteInfo, FriendGiftInfo and GameFriends. If they don't, these requests probably go out without the expected body or with the wrong one. The id argument (0, 0L, and 2 for the game friend list) should pass through unchanged. The alert case keeps its filter on the recommend-list alert, and the status checks against "PS0000" stay as they are.

Beyond this file, any other scene or manager that still names the old members needs the same treatment before the build is green. The using directives that only pulled in the old serializer namespace need another look too, since the other scenes are dropping theirs. I also want to confirm the numeric value behind each renamed member matches what the server sends. That holds especially where the new name is a different word rather than just a case change, such as GameFriends or ConnectFacebook. A renamed member with a shifted value would compile cleanly but misroute packets.

For tests, I'd record outgoing packets and assert that each sender uses the intended type: friend add, the two invite paths, invite reward, gift reward with its FriendInviteReward body, and Facebook connect. Each RequestList helper should produce a packet with the right type and body. On the receiving side, feeding each result type, plus an Alert, into the handler should reach the right branch. For example, FriendGiftResult should update enableGiftCount, and the two info results should unlock the screen and refresh the panels.